When building the child groups of a hierarchical data group, a group whose name merely contains this group's path somewhere in the middle is wrongly treated as a descendant. Children should come only from group names that start with this group's path followed by a backslash.

Right now the child-group collection is filled by matching each item's group name against a regex built from the escaped Path, then a backslash, then a caption of characters that are neither backslash nor dollar sign. Nothing anchors it, so Regex finds the path anywhere in the string. A group such as "Other\Sales\East" yields a caption "East" under the "Sales" group, even though it belongs under a different root. That mixes unrelated branches into the tree. Anchoring the pattern with "^" fixes this with the least disturbance.

I keep the escaping and the caption class as they are, so only the first segment after the path becomes a child, and a "$" still cuts the caption short. That is a separate quirk I leave alone. The comment above the regex states that it is unanchored and must be updated to match. A test should give names where the path appears in the middle and at the start, and check that only the leading match produces a child.